The order-lines export file gets the wrong text in its unit-of-measure column. It should hold the unit's name, as the downstream system expects. A product with no unit of measure should still export, with that column left empty, and not crash the export.

Each order line is built by concatenating tab-separated fields: the line flag, ProductLoop, ItemNo, the quantity for the current location, productDetail.UOM, the price formatted with "0.00", then a long fixed tail of tabs and an N. UOM probably holds an object, not a string. String concatenation calls its ToString, and unless that is overridden it writes the type name instead of the unit. The readable value is UOM.Name. I use the null-conditional access, UOM?.Name. A missing unit then becomes an empty field, because concatenating null gives an empty string, and the export does not throw.

I leave the other fields alone: the quantity lookup via LocationQuatities with FirstOrDefault, the price format, and the tab layout. A test should build a product whose UOM has a Name and check that the fifth tab-separated field equals that name. A second case with a null UOM should check that the field is empty and the column count does not change.